The grid control offers no way to name one column at a time by index, and none to empty its rows while keeping the columns. Callers written against a DataGridView-style API expect `SetColumn(index, name, mode)` and `ClearCells()`. Without them these callers cannot fill or reset this grid.

Today the grid takes its columns only as a whole: `SetColumns` wants a complete list of names and a matching list of types. The grid also needs `Settings` to be present. Callers instead name columns one by one by index, possibly out of order, and may do so on a grid that has no settings yet. So I will keep a list of column names in the control. A call pads it with empty names up to the requested index, then stores the name. It then re-applies the whole list through `SetColumns`, with `object` as every type. If `Settings` is null, I create a default `DataGridControlSettings` first. The index does not count the placeholder column. The size mode is accepted but not applied, because column widths come from the table style; I will document that rather than fake it.

To clear the cells I only empty `rows`, the same way `ClearDynDataTable` starts. The columns are left alone, and `EndUpdate` then shows the empty grid. Tests should pin down several things. Naming index 2 on a fresh grid should give three columns with the first two blank. Renaming an index should overwrite it without adding a column. A grid without settings should get them. The columns should stay after the cells are cleared.